The FTP storage service reports success for delete, move and rename even though that result means nothing. It always returns true, and any real failure reaches the caller only as an exception from the FTP client. Callers that check the boolean get a false sense of safety. The service's upload method is also a standalone public method, so code working through the shared service contract cannot reach it. Every service should share one honest contract: an operation either completes or throws. Upload should be callable like any other operation, without knowing which provider is in use.

Today the FTP service's DeleteResource picks between the directory and file paths of _ftpClient and then returns true. MoveResource moves the entry on the server, updates the in-memory parent relation with RemoveChild and AddChild, and returns true. RenameResource calls _ftpClient.Rename with bare names, so it acts in the server's current working directory, and returns true. None of these can return false. Errors only ever come out as exceptions. UploadFile is a plain public method, not an override, so nothing calling through the common base dispatches to it.

The common base now declares DeleteResource, RenameResource and MoveResource as abstract void, and the interface does the same. I could keep a bool and try to make it meaningful. But the FTP client gives no status to map it from. The other service's delete already admits that failures surface only as exceptions. Its rename and move compute `coreResponse != null`, but that check adds little when the client already throws on errors. Dropping the return value makes the signatures match what actually happens. So each of the three FTP methods becomes void and loses its trailing `return true`. UploadFile becomes an override with its signature unchanged. That needs a virtual UploadFile with the same parameters on the base, which I still have to confirm.

Behaviour inside these methods should stay as it is. Rename still passes fsentry.Name and newName unqualified. I am not changing that, even though it depends on the working directory. Move still changes the in-memory tree only after the server call returns, so an exception leaves the tree untouched. Delete keeps its directory/file split.

Other code has to follow. Any caller that reads the boolean from these service methods, probably in the storage front end and in other providers, must be changed. It should either treat a normal return as success or catch the exception. Each remaining provider needs the same signature change, or it will no longer compile against the abstract base. Tests should check three things. A failing FTP client call raises an exception from delete, move and rename. A successful move reparents the entry in the local tree. Calling UploadFile through a base-typed reference reaches the FTP implementation.